The controller tests leave two paths unchecked. Nothing confirms that a zone the controller sends no name for gets a default name; zone 3 should read "Zone #3". Nothing checks that the echo to a single-register write is accepted only when its CRC is good. Both should be covered so regressions surface.

The zone-types test starts `cc200.Run()`, waits for `typesIn`, runs the UI jobs and then checks only that row 1 shows "Den" with the Heater type. It never looks at the model for a zone that has no configured name. I want to assert `cc200.zone.dat[2].name` equals "Zone #3" straight after the spin-wait and before the UI jobs run. That way it tests the model itself, not just what a label happens to show. The default naming rule probably lives in the zone code, which still needs a look to confirm the exact format.

The CRC test writes an FC03 reply, corrupts byte 6 when `goodCrc` is false, and expects `received == 7` only for a good CRC. The FC06 path goes untested. After the existing check I reset `received` to -1 so the earlier value can't satisfy the wait. Then I send `XmitFC06(1, Addr.ZoneDemandMask, 7)`, read the 8-byte request off the slave in a loop because a read can return fewer bytes, and flip `request[7]` (the last CRC byte) for the bad case. I echo the request back and reuse the same 700 ms `SpinUntil` check. This depends on the FC06 echo reporting value 7 through `received`, which I should still confirm.